When the player walks past the edge margin of the screen, the follow camera should recentre so the player lands in the middle of the view. With an angled perspective camera the player ends up off-centre instead. The player's height must stay unchanged.

Right now CameraFollow checks whether the player's viewport position is outside 0.1–0.9 on either axis. If it is, it takes the view's centre by calling ViewportToWorldPoint with a depth of 0. At zero depth a perspective camera returns a point at the camera's own position, not a point on the centre ray out where the player stands. Whatever offset is worked out from that point ignores the camera's tilt and distance, so the recentre misses. The player is left off the middle of the screen, which is probably why the old test only compared world x and z against the camera.

The fix is to use the depth the camera already reports for the player, posicionJugadorEnPantalla.z, as the third argument. That way the centre point sits on the view's centre ray at the player's distance. I'm keeping the existing trigger and margins as they are. The test should move the player well outside the margin, run one frame, and check three things: the player's viewport x is 0.5, the viewport y is close to the middle, and player.position.y stays 0.